The checkpoint test in LevelTests stops too early. It only checks that the checkpoint window opens and that the game is still paused, and it gets the saved checkpoint by forcing a save itself. It never lets the checkpoint screen finish and load the next level. The test should run that whole flow and confirm that "Dungeon1" loads and that the game file records checkpoint 1 because of that load.

Right now the checkpoint test stops after one frame. It asserts TAWindowBase.isActiveCheckpoint and GB.noUpdate. SavedCheckpoint then calls LevelControl_script.GetBasketName() to push the checkpoint into the game file before reading it back. That proves the data could be saved, but it does not prove the checkpoint screen actually moves on. I want to replace the noUpdate check with running the window's frames until it loads the next level. That means RunFrames(155), then asserting Application.loadedLevelName is "Dungeon1". The level load should flush the game on its own, so SavedCheckpoint can drop the forced GetBasketName call and only reload the home game and read GetWhichCheckpointReached. If the checkpoint still reads 1, the real path wrote it.

To get through the whole screen, the setup needs more of the scene the screen probably relies on. That includes a "TAWinPrototypes" object kept with DontDestroyOnLoad, as GB keeps it, a ShellWindows_script instance, and a SndC on "CommonSounds". ShellWindows_script.SynchronizedAwake() has to run next to the other synchronous awakes. The main camera moves up so that it exists before those awakes and the home-game load run, in case they look it up. The frame count is my estimate of the screen's length, so I still need to check that 155 frames is enough. I also need to check that the loaded level's own objects don't break the later asserts.